Any error during a terminal action started from the form kills the whole app. This covers purchases, cancel, X and Z reports, reconciliation, open and close terminal, and last transaction. A bad VIM configuration is one example. After such a failure, even a fresh connect attempt may do nothing, because the app behaves as if a connection is still starting.

A failing terminal action should leave the form running and usable. Staff should be able to try again or pick another action without restarting. The config error should still be logged as it is now.

Each button handler on the form starts a new Thread with an async lambda that awaits VerifoneTerminal.Instance.ExecuteTerminalActionAsync with some ActionRequest. The purchase path also passes the parsed amount and cashAmount. Thread accepts only a void delegate, so every lambda is an async void method. The existing comment says nothing observes the result or an exception. That was written as if exceptions simply vanish, but they do not.

An exception leaving an async void method is rethrown on whatever context was captured. On a bare new thread there is no synchronization context, so it is raised as an unhandled exception, and that ends the process. A fault thrown before the first await fails the same way, through the same rethrow. The helper and listener files are also being reworked. InitialiseVim will rethrow a VimConfigException after logging it, where it used to fall through to a call on a null _vim. The connect routine will reset _initializingTerminalConnection in a finally block. Both probably mean more failures reach the form through ExecuteTerminalActionAsync than before, so every call site needs a guard.

I wrap the await inside each lambda in a try with an empty catch, and I rewrite the comment to say exceptions are caught and dropped. The code suggests other routes. I could move to Task.Run and hold the task somewhere, or marshal the error to the UI thread and show it. Both change how the form is structured, and the file's stated design is that the UI thread never blocks and nobody waits on the outcome. A local catch keeps that design and removes the crash. Dropping the exception silently is not ideal. The config failure is still written via _notifier.CreateLog before the rethrow, though. Whether other failure paths are logged before they surface still needs a look, and showing errors in the UI can come as separate work.

The try has to enclose the entire awaited call, including building the ActionRequest. That way a synchronous throw and a later asynchronous throw are both caught. The pattern is the same for all eight actions: purchase, Cancel, ZReport, XReport, Reconciliation, OpenTerminal, CloseTerminal and LastTransaction. Each one gets the identical wrapper, so none is left able to crash the app. Cancel matters most, because it runs while another action may still be in progress. If it failed, it would take the first action down with it.

The connect helper change matters for retrying. Before it, a shutdown or a throw inside the connect routine left _initializingTerminalConnection true. Every later connect then returned at once, so a surviving form would still be stuck. With the reset in finally, a second click actually tries again. The listener change removes the comment about the null _vim call, because that path now throws instead.

A test should make ExecuteTerminalActionAsync throw, for example with an invalid VIM configuration. It should trigger each button and confirm the process stays alive. The error entry should still be logged. A second attempt after the failure should run the connect logic again rather than returning early. A separate case should make the throw happen after an await, to cover the asynchronous path as well as the synchronous one.